UIAutoRenderQueue does two things wrong. Renderers that started with equal render queues can get different queues after reassignment. Restoring the default queues can also throw if a tracked renderer has been destroyed. Equal original queues should stay grouped together, and restoring should simply skip renderers that are gone.

There are two problems. The first is in the reassignment loop. When a renderer is not the first in rendererList, it checks whether its material.renderQueue equals the previous renderer's material.renderQueue. By that point the previous renderer has usually already been rewritten to a new targetRenderQueue. So two neighbours that started with the same queue no longer compare equal, and they get split into different queues. mDefaultRenderQueue already holds each renderer's original queue. Comparing the saved values for rendererList[i] and rendererList[i - 1] makes the grouping depend on the starting state, not on how far the loop has rewritten things. That lookup assumes every renderer in rendererList has an entry in mDefaultRenderQueue, which probably still needs a check where the list is built.

The second problem is in the restore loop over mDefaultRenderQueue. It sets enabled and material.renderQueue on each key, and a key can be a destroyed Renderer. I skip keys that Unity's null check reports as null, which also catches destroyed objects. A test should cover both cases: two adjacent renderers with equal original queues end up sharing a target, and restoring still works after one tracked renderer has been destroyed.